The level-select scene that our test harness builds is incomplete. The free-mode control has no price text and no "Free Mode" label, and it is missing its layout and font settings. The page dots sit under plain UI objects rather than layout elements. Level-select tests need a scene that matches the game's.

Right now the scene builder creates the FreeModeControl with its button, the Lock object, unlockCoin, the tween interval and the duration. It never sets coinText, freeModeText, normalXPosition, normalFontSize or unlockFontSize. Any code in the control that writes the price or resizes and moves the label would probably hit null references or zero values when running headless. I'll add a "Price" Text under the Lock transform, so it belongs to the lock visuals and hides with them. I'll also add a "FreeModeText" Text directly on the control with the text "Free Mode", and set the position to 40 and the font sizes to 28 and 36.

The three page-dot parents become LayoutElement objects instead of generic Ui nodes. The dots are probably laid out by a layout group. The new LevelSelectTests find the lit dot by its sprite and check its name ("Dot 0", "Dot 1"), so the names must stay as they are. Tests should pin down unlocking free mode, meaning the price is shown and the label changes font size, along with the lit dot following the page.